For raw-egg replenishments, the wrong production run supply is picked as "next": one not flagged as next can be chosen ahead of the flagged one. Also, a lot from another producer can be added when the replenishment has exactly one line. Both should be fixed.

When the selected replenishment's product type code is "rawegg", the code picks the next supply from `ProductionRunModel.ProductionRunSupplies` with `OrderBy(x => x.IsNext)` and then `SortOrder`. Ascending order puts false before true, so `FirstOrDefault` returns a supply not marked as next whenever one exists. I'll switch to `OrderByDescending` on `IsNext` and keep `ThenBy(SortOrder)`, so the flagged supply wins and ties still fall back to sort order. Reordering or filtering with `Where(IsNext)` would change the result when nothing is flagged, so I'm avoiding that.

In the lot validation, the comparison against `replenishment.Lines.First()` runs only when `Lines.Count > 1`. A replenishment with exactly one line is never checked, so the second lot's producer is never compared. The guard should be `> 0`. An empty replenishment still skips the check. The sibling `ProductionRunViewModel` has the same `> 1` guard around its `EggProducerCode` comparison and needs the same fix. Tests should cover one existing line plus a lot from a different producer, and supply selection when the next-flagged supply has a higher `SortOrder`.